The music selection button always shows the high score and max combo for the same fixed difficulty, no matter which difficulty the player has selected. When a player switches difficulty, the level updates but the displayed records do not. The button should show the score and combo records for the selected difficulty, so players see their actual best on that chart.

The initialization path receives `curDifficulty` and already uses it to pick `m_level` from `m_pMusicUnit.m_difficulty`. Then it throws the value away. The display code fills `onHighScore` and `onHighCombo` from `m_maxScore[1]` and `m_maxCombo[1]`, a hardcoded index. So whatever difficulty is chosen, the records shown are always those at index 1. The fix is to keep the difficulty index as a field when the button is set up, and index both record arrays with it instead of the literal. I default the field to 1 so any path that shows text before initialization behaves exactly as it does now.

I store the index rather than re-reading some global selection, because this method is the point where the button learns its difficulty. Storing it there keeps the level and the records consistent. Whether the text refresh runs after the init call on every difficulty change still needs a look. A test should switch difficulties and check that the score and combo shown match that difficulty's entries.